When the hours settlement is run from the database for all drivers (ConsultaGrid_LiquidacionDeHoras_BD with -1), only the first driver comes out correctly. For every later driver the query either fails or returns the first driver's days again. The settlement grid for the whole company should list each driver who has a working day in the chosen range, each with his own run of days, so the report can be trusted when no single driver is picked.

In ConsultaGrid_LiquidacionDeHoras_BD, when every driver is requested, the code walks the rows of Cons and runs the same strSQL once per driver through InterfaceSQL.EjecutarConsultaSQL with a shared Param collection. Inside the loop it calls Param.Add("COD_CONDUCTOR", ...) every time. On the first driver that is fine. On the second, the collection already holds COD_CONDUCTOR, so a duplicate is added. Depending on how the collection and the SQL layer handle duplicates, the call either throws or binds the first value, which is the first driver's code. That matches the symptom.

The fix is to set the parameter's value rather than append it again. Utiles.AddOrUpdateParam already covers that, adding the entry when it is missing and updating it when it exists, so I use it in place of Param.Add. I prefer this to building a fresh parameter list on each pass, because other parameters such as the dates are probably already in Param and should stay as they are. The single-driver path still needs a look to confirm it is not affected.

The test creates two new drivers with consecutive codes after ConsultaConductor().RecuperaId() and gives each one a working day on 2031-05-05, a date far from other data. It then runs the query for -1 over a range of that day plus one, and pins the sorted COD_CONDUCTOR values to two rows for the first driver and two for the second. That shows the second pass really read the second driver, not the first again.